The message-box form that builds its buttons in ShowMessage is hard to read because its names say nothing. A private field called `number` actually holds how many buttons remain. `title` holds the application name passed to the constructor, not the window title. Locals like `itemName`, `resourceName` and `thatSimpleButton` hide what they carry. Anyone changing the width calculation or the caption logic has to trace each value by hand first. I want these names to describe what they hold. Dialog sizing, captions and click handling must behave exactly as they do now.

Today the form stores two private fields whose names mislead. `number` is set from `vButtons.Count` after the removals in ShowMessage. The comment there says this count sets the form width at the end of that method and in AdjustLayout. Both width formulas multiply by it. `title` is assigned `_sApplication` in the constructor, and it is only one of two parts appended to build `this.Text`. Inside ShowMessage, the local `itemName` accumulates that window text through AppendPart. In the details-toggle code, `resourceName` holds the base caption string that gets a prefix or suffix depending on `detailsVisible`. In Button_Click, `thatSimpleButton` is just the sender cast to SimpleButton.

The problem is purely readability. `number` invites the question "number of what", and `title` is easy to confuse with the form's `Text`, which the code builds separately. That confusion matters because the width logic spans two methods and depends on this count. So I'm renaming: `number` to `buttonCount`, `title` to `applicationName`, `itemName` to `windowText`, `resourceName` to `detailsCaption`, and `thatSimpleButton` to `button`. Each name states what the value is at the point where it is used. The strings themselves come from the `BaseLibNet2020` lookups, and I'm not touching those calls or their indices.

I'm considering only a rename, not more. One alternative is to fold the two width formulas into one helper, since both grow with the button count. But they use different lookup values and different base widths (`wButtonSize` in one, `this.buttonDetails.Width` in the other). Merging them would be a behavioural change dressed as cleanup. Comments alone would also be weaker than names, since the fields are read far from where they are set. Keeping every expression intact except for the identifier means the compiled behaviour stays the same.

For edge cases, the main risk is a missed reference. Both fields are private, so the compiler catches any stale use inside the class. Still, I want to confirm that no partial-class counterpart, such as a designer file, refers to `number` or `title`. Reflection or serialization by field name would be a concern if anything does that, but it probably doesn't for a dialog form. The locals are method-scoped, so renaming them can't leak. I also need to check that `button` doesn't shadow a field or parameter in Button_Click. The early return when the cast fails, and the early return when the stored Tag index is zero, both remain as they are.

Nothing else in this form has to change along with it. The same naming pass is running through sibling forms in the TeltaZo namespace: the button-gap local, the XML root and child nodes, the input box's prompt label, and the delayed-callback booleans. I'll keep the style consistent with those, avoiding `that`-prefixed or single-letter names.

A test should pin down behaviour rather than names. With a given set of buttons, the form width should equal the larger of the current width and the formula in terms of the remaining button count, both after ShowMessage and after AdjustLayout. The window text should still be the application name and caption joined through AppendPart. The details button caption should differ between the two `detailsVisible` states. Clicking a button whose Tag is zero should raise nothing. Any other button should pass the handler its stored index shifted by the same offset as before. If those hold before and after, the rename is safe.